Creating the mail sender with the "accept any certificate" option changes the certificate check for the whole process, and the change is never undone. Every later HTTPS or SSL connection the application makes, even ones unrelated to e-mail, is affected. The option should apply only while a message is being sent, and things should return to how they were afterwards. Separately, logging in with the default-credentials option does not actually keep the default credentials, so those sends fail to authenticate.

Right now the constructor of Smtp sets ServicePointManager.ServerCertificateValidationCallback to a lambda that always returns true whenever pAceitarQualquerCertificado is set. That callback is static and process-wide. Once one Smtp instance is built with the flag, every other connection in the process uses it until something else replaces it. The setting belongs to the send, not to the object's lifetime. So I'll have the constructor only store the flag in a field, aceitarQualquerCertificado. Then, in the send path, I'll save the current callback, install the accept-all one just around cliente.Send, and put the saved one back in a finally block so an exception from Send still restores it.

I'm keeping the ServicePointManager.SecurityProtocol assignment in the constructor as it is. Changing it is outside this task. Because the callback is still a global, two sends running at the same time on different threads can still see each other's setting. That needs a separate look and I'm not addressing it here.

In login, UseDefaultCredentials is set first and Credentials is then always assigned, to null whenever pUsarCredencialPadrao is true. The SmtpClient setter for UseDefaultCredentials probably fills Credentials with the default network credentials, so the null assignment immediately after wipes them out. I'll only touch Credentials when default credentials are not being used.

A test should pin down three things. Constructing an Smtp with the flag leaves the global callback unchanged. After a send, whether it succeeds or throws, the callback equals whatever it was before. Calling login with pUsarCredencialPadrao true leaves cliente.Credentials non-null.